Every HUD window is built through one shared helper. That helper cannot make a window resizable or collapsible, or have it reopen centred on the screen. Callers such as the storage window have to patch these behaviours on afterwards. Windows should be able to ask for each of these when they are created, so the behaviour stays consistent across the HUD.

Today `Window(id, title, size, canClose)` builds a `Win`, sets `PlateAlpha` from `UiLook.PanelOpacity`, adds it to `play` and registers it in `windows`. Any extra behaviour is bolted on by the caller afterwards. The storage window, for example, calls `window.AllowResize(default)` after creation. Collapsing and recentring would need the same scattered treatment. I'll give the helper optional named parameters: `resizable`, `collapsible` and `modal`, all false by default. `canClose` will default to true. Existing positional calls still compile, and storage can simply pass `resizable: true` and drop its own `AllowResize` call.

For `modal`, I hook `VisibilityChanged` and call `CenterOnScreen` whenever the window becomes visible. That way it centres on every show, not only the first. The handler fires on hide too, so I guard on `w.Visible`. Other callers that resize or collapse by hand probably need migrating too; that still needs a look. A test should check that a modal window recentres after it has been moved, hidden and shown again.